The calling-display configuration fills the queue's department filter from each line's "deptName" value. The queue filter compares department ids, not names, so configured departments never match. The filter should take each line's department id so the configured departments actually restrict the queue.

Each configured line is parsed twice. It is parsed once into a CallingDisplay and once into a raw JObject. When the display is non-null and IsNotEmpty, the display is kept, and the JObject's "deptName" value goes into FilterDepts if it is not blank. The queue filter compares department ids, so a name in FilterDepts can never equal anything it is checked against. As a result the department filter from the display configuration does nothing useful. I plan to read the "deptId" key instead and keep the rest of the logic the same.

I will keep the null-conditional ToString, so a missing key or a blank value is still skipped, and I will update the comment. Existing display config files that only carry deptName will stop adding filter entries. Those files probably need a deptId field added. I should also check where FilterDepts is consumed to confirm it is compared against department ids. A test should feed a line that has deptId and deptName and check that FilterDepts holds the id. It should also check that a line without deptId adds nothing.